When the radio's scope switches into cursor or fixed display mode, the app does not fetch that mode's start frequency, so the scope axis can be wrong until something else refreshes it. Also, a span change alone does not refresh the marker or narrow bar.

Right now, when a scope frame comes in, I compare the span and the center/cursor/fix byte (_scopeFrame[2]) against chParam[ch]. A span mismatch calls SetSpan_Local and does nothing else. A mode mismatch calls SetCenter_Local, ScopeCenterLine, MarkerUpdate and UpdateNarrowBar. So when only the span changes, the marker and the narrow bar keep their old positions. Switching into a non-center mode also never asks the radio for the start frequency that mode depends on (FD x01 / x02, according to the comment I'm adding). The scope therefore works from whatever frequency it last knew.

I'll track a local `changed` flag so either kind of mismatch triggers a single MarkerUpdate/UpdateNarrowBar, instead of duplicating the calls in each branch. When the mode changes, I read CenterMode. If it is not DispModeClass.DISP_CENTER, I queue CatDataFreqData.CreateRead(ch, mode) through _catWriteParam.Request. That keeps the read asynchronous rather than blocking while the frame is handled. Center mode needs no read. A test should cover three things: a span-only change still refreshes the marker, switching to cursor or fix mode issues exactly one read for the correct channel and mode, and switching to center issues none.